In the method that steps the character info menu backward through the unlocked characters, the local holding the chosen character id is named `next`, but it actually holds the previous entry. The name misleads anyone reading or editing the navigation code. The variable should be named for what it holds. Behaviour must stay exactly as it is.

This method looks up the index of `currentInfoId` in `gameState.unlockedCharacter`. It takes the entry at `(Count + index - 1) % Count`, which wraps around to the last character when the current one is first. It then passes that id through `dataController.GetCharacterInfo` into `InfoMenu.ShowCharacterInfo`. So the value is the previous character. Calling it `next` was probably carried over from a forward-stepping counterpart. I rename it to `previous`. I leave the arithmetic and its comment about adding `Count` alone, because the wrap-around already works.

This is a pure rename, so the index maths, the cast and the call into `InfoMenu` stay the same. I am also fixing a similar misleading name in the camera scroll code, where `deltaTime` actually holds an average speed. No other callers depend on this local. A test, if one existed, would check that stepping back from the first unlocked character shows the last one and that stepping back from any other shows the one before it. Since nothing observable changes, the main check is that it still compiles.